Owner transfers have no end-to-end test in the transfer test class. Nothing checks that moving stock from one owner's SKU to another owner's SKU allocates the source quantity, can be reverted, and on confirmation leaves the right quantities on both owners' inventory records. The target owner also needs its own master data (owner, pack, lot template, a rotation rule by receipt date, and a SKU), which the test setup can only build for the source owner today. A test should make this flow, and the lot attributes it carries, reliable to change.

Today NewMasterStock builds everything a stock record needs in one place. It creates the trade partner for the owner, grants the tester that owner in sysadm.USER_OWNER, and creates a zone, two multi-SKU, multi-lot locations, a pack, a lot template, and a SKU whose putaway location is the second bin. That is enough for same-owner transfers. An owner transfer, though, needs a second owner with its own SKU, and none of that can be built on its own without copying half the method.

So I want to split the owner-and-SKU part into its own helper that takes an owner, a SKU and a putaway location. Zone and locations belong to the warehouse and are shared, so they stay in NewMasterStock. The helper inserts the trade partner, the USER_OWNER row, a pack, a lot template and the SKU. NewMasterStock then calls it for the source owner, and the new test calls it again for the target owner with the same putaway bin. This beats copying the inserts into the test, and it keeps the existing tests on the same path.

Allocation for owner transfers probably looks at the SKU's rotation rule to pick lots. A SKU with no rotation rule may fail or behave in ways that are hard to predict. I'll have the helper also create a RotationRuleInfo with one active detail line that rotates on RECEIPT_DATE ascending, and link it through RotationRuleID. That gives every SKU the tests make a simple FIFO rule. The existing tests only have one lot per SKU, so the rule should not change what they see, though I'll rerun them to be sure. The doc comment on NewMasterStock needs to say that the SKU is now rotated by receipt date.

The test inserts an OwnerTransferInfo from the source owner to the new owner. It then adds one detail line for 6 of the 20 units, from the stock's loc, with an empty ReceiptLotInfo as the transfer lot info. On the data-access side, the transfer detail insert is gaining the lot attribute columns, external lot, vendor, and produce, expiry and receipt dates. An empty lot info should still insert cleanly, and the test should fail if it does not.

The test covers three steps. After TransferAllocate, PICKED_QTY on the lot-loc-LPN row is 6. After AutoRevertAllocate, the lot's PICKED_QTY goes back to 0, which shows the revert undoes what allocation picked. After allocating again, ExecuteInvOwnerTransfer returns "1".

After confirmation the source side should be down to 14 in all three places: lot-loc-LPN, SKU-loc and INV_LOT. The target owner should hold 6 in INV_LOT, 6 in INV_LOT_LOC_LPN at the same loc, and 6 in INV_SKU_LOC. The detail status should read "Confirmed". I query the target by OWNER_ID instead of by lot, because the new lot ID is made during execution. That works since the owner is fresh and has nothing else. One edge case is that running allocate twice around a revert must not double-count picks, and the second allocate followed by execute covers that.